Several test classes each carry their own copy of the same steps: the balloon trip to a place, and the walk from a new game into the seeded Endless Forest. The copies can drift apart and clutter the tests. One shared way to do each is wanted, used everywhere.

Today the wood-pickup test in FacingTests spells out the whole route by hand. It seeds Random with 3, starts a free game named "Fo", clicks TravelToLocation for "Forest Entrance", waits, and presses through any talk or interaction for up to 40 presses. It then walks D 6 and S 10, reseeds with 5, submits, and asserts the location is "Endless Forest". ChunkWallsTests has the same sequence as a private IntoTheForest. BalloonPlacesTests and DelucaJobsTests each keep their own private Trip.

I'm moving Trip and IntoTheForest into Engine as public statics, next to FreeInTown and Walk. Trip now also asserts curLocation equals the place, which the inlined copy here did not check after the flight. IntoTheForest takes the save name, because each test uses its own, and the seed, because the layout depends on it. It seeds 3 before FreeInTown, just as the old code did. The test's later positions, such as (2.6, 3.5) and the Wood at (2.2, 3.1), should then still hold unchanged.